Saving this form breaks when the supplementary dossier number box (cbbSoHoSoBoSung) is visible but nothing is selected in it. The save should go through and store an empty CT3. Errors from this save should also reach the caller instead of being reported and swallowed here.

The save method builds an object whose CT3 comes from cbbSoHoSoBoSung.SelectedValue.ToString() whenever the combo box is visible. With no item selected, or with an empty data source, SelectedValue is null. The ToString call then throws a NullReferenceException before anything is saved. Convert.ToString returns an empty string for null and the same text otherwise, so a normal selection is unaffected. I prefer it to an explicit null check because it keeps the same inline conditional form that its neighbours, such as CT6, already use.

The surrounding catch currently passes every exception to FormatProcess.ShowException and carries on, so the caller never learns the save failed. I switch it to a bare throw, which keeps the original stack trace. The callers of this method still need a look, because they now have to catch and report errors themselves, probably by calling ShowException. A test should cover a visible combo box with nothing selected (CT3 becomes ""), a selected value (CT3 equals that value), and a forced failure that reaches the caller.